The external-order outbox worker and requeue code define their own outcome records inside the files that hold the store receipts. They also check states that do not match what the store actually reports. The outcome shapes should be defined once and consistently, and valid receipts should stop being refused.

This file declares ExternalOrderOutboxWorkerResult as an abstract record with two outcomes. ExternalOrderOutboxWorkerReady carries the claim, state and version, and ExternalOrderOutboxWorkerBlocked carries only a code. Both sit next to ExternalOrderOutboxWorkerStoreReceipt. The requeue file does the same with RequeueExternalOrderOutboxResult and its Ready, Blocked, Conflict and Unavailable cases. Each feature keeps its own closed set beside its receipts, so the outcome contracts are scattered and drift apart. I am taking the worker outcome records out of this file and leaving only the receipt here. The outcome types should not sit with the store receipts, and the worker and requeue paths should share one outcome shape.

Removing these records breaks every match site and constructor that names them. I still need to check the worker service and its tests, and probably other callers, and move them to the new outcome definitions. Alongside this, the receipt checks expect the wrong states. The queue service should accept PreviewReady instead of NotQueued, and the requeue receipt should expect Pending instead of Ready. Tests should pin the new states and check that the worker still returns a blocked outcome with its code.